The style enum behind NumericFieldAttribute has the opaque name Czj. Anyone reading or writing an attribute usage, such as a style argument like Czj.Default or the NumberStyle property's type, cannot tell what it means without opening the enum. Its doc comment already says it controls how a numeric field shows its number in the inspector. The type should carry a name that says this, so the constructors and the NumberStyle property read clearly at call sites. Behaviour must stay exactly as it is.

Today NumericFieldAttribute takes an optional style of type Czj in its constructors. The variants take either a Cyj limit kind, an int range, or a float range, each with and without a style. The variants that take no style set NumberStyle to Czj.Default. The enum has only that one member, Default, and its summary describes it as the way a numeric field shows its number in the inspector. The name Czj gives none of that away. So I rename the enum to NumericFieldStyle and update every reference in this file: the three default assignments, the three style-taking constructor parameters, and the type of the NumberStyle property. The range handling and the SetLimits call stay untouched.

I rename the type itself rather than add an alias or a wrapper. Both names would then exist side by side and the confusion would remain. A rename keeps one clear name. Cyj is just as unclear, but it belongs to the limit logic in SetLimits, so I leave it for a separate change.

Other code that passes a Czj value into these constructors, or reads NumberStyle, will stop compiling until it is updated, so those uses still need a search across the project. Serialized data probably stores the enum by value, not by type name, but that is worth checking. A test should construct the attribute through each overload and assert that NumberStyle is NumericFieldStyle.Default when no style is given, or the passed style otherwise, with the int and float limits unchanged.